Selecting a pill item in the command UI throws a NullReferenceException whenever the item is not a FreewaySelCmdStatePillItem. Such a selection should be ignored quietly, with no crash, so other pill item kinds can appear in the bar without breaking the command.

SelectPillItem casts its argument with `as FreewaySelCmdStatePillItem`, so any other pill item type yields null. The very next statement passes `selectSlot.Slot` into IsSlotActivationAllowed before any null check runs. The later `if` already guards with `selectSlot != null`, but the crash happens before that check is reached. The fix is to make computing bActivationAllowed short-circuit on a null selectSlot, so that it comes out false and the rest of the method is skipped.

I keep the existing `if` condition as it is instead of moving the whole body under an early return. That keeps the change minimal and leaves the flow for valid slots unchanged. A null `Slot` on a valid item still reaches IsSlotActivationAllowed, as it does today. Whether that method accepts null probably needs a look, but it is outside this fix. A test should call SelectPillItem with a plain PillItem and expect no exception and no activation. It should also check that a valid inactive slot is still activated.